In the offset up/down handlers and in the high/low latch-clearing handlers, the value read from the clicked button's Tag is kept in a local variable called `button`. That name suggests the variable holds the Button control, but it is really the Tag string: "0" for up and anything else for down, or a channel key such as "SPeed" or "Direct". This misleads anyone reading the comparisons and switches. The local should be named for what it holds. This is a readability cleanup only, and no handler should behave any differently.

Every offset handler I'm touching works the same way. The txtCO2Offset handler, the txtWindSpOffset handler, the txtWindDirOffset handler and the one before them each parse the offset text with double.TryParse. Each then casts sender to Button, calls ToString on its Tag, and stores the result in a string local named `button`. A comparison against "0" then decides up or down, and rdo10 chooses a step of 10 instead of 1. The high-latch clearing handler and Clear_Low_Latch read the Tag the same way and switch on it to pick a CmdDebug command. In all of these, the word `button` sits right next to the `(Button)sender` cast, so `button == "0"` or `switch (button)` reads as though a control were being compared with a string.

The problem is only the name. I'm renaming the local to `tag` in all six places. That matches the existing comments, which already talk about "a Tag of \"0\"" and "The Tag picks the channel". I considered dropping the local and comparing `((Button)sender).Tag` inline. I'm not doing that, because the latch handlers use the value as a switch subject, and a named local keeps each method as readable as it is now. I also considered extracting a shared helper for the repeated cast-and-ToString. That would change method structure, which is beyond a rename, so I'm leaving it.

For edge cases, I need the new name not to collide with anything already in scope. Each handler's locals are `value`, `iError` and `cmdDebug`, so a local `tag` is fine. If the form has a field or property named `tag`, it would only be shadowed inside these methods, and that's worth a quick check. Each rename stays within a single method, so I have to update every use inside each one: the declaration, the `== "0"` comparisons and both `switch` statements. Nothing outside these methods refers to these locals. The Tag values, the command strings, the rdo10 step logic and the Var.waitFlag handling all stay exactly as they are.

Since behaviour doesn't change, a test only needs to pin down the existing outcomes. A button with Tag "0" raises the offset by 10 when rdo10 is checked and by 1 otherwise. Any other tag lowers it by the same step. "SPeed" triggers Clear_WindSpeed_High_Latch in the high handler. In Clear_Low_Latch, "Direct" maps to Clear_WindDirect_Low_Latch, while "SPeed" and "NH3" still send nothing.